Several local variable names in the SuperDropZone class describe something other than what the variables hold, which makes the unsnap check, container setup and snap completion harder to read and maintain. `controlParseTest` actually guards whether an unsnap check can run. `highlightObjectTransform` holds the highlight container. `roundedScaleTransform` is simply the interactable object's transform. Rename them to reflect their real purpose, with no change in behaviour.

Right now, in the per-object update loop, a boolean named `controlParseTest` is set when `Application.isPlaying` is true and `Statuses` contains the object. It gates the check of `collidersInDropZone.Count == 0` that leads into the grabbed/unsnap handling, so it really means "can check unsnap". In `SetContainer`, the result of `transform.Find(HIGHLIGHT_CONTAINER_NAME)` is stored as `highlightObjectTransform`, even though it is the container and gets assigned to `highlightContainer`. In `CompleteSnap`, `roundedScaleTransform` is just `interactableObject.transform`. It receives the end scale through `SharedMethods.SetGlobalScale` and, when `endSettings` is present, the end position and rotation. Nothing gets rounded there. Each name invites readers to look for logic that doesn't exist.

I rename the three locals to `canCheckUnsnap`, `highlightContainerTransform` and `ioTransform`, matching the `io` abbreviation already used in the loop. All three are method-local, so nothing outside these methods refers to them and no other files need to change. I considered inlining `interactableObject.transform` instead of keeping a local, but keeping the local with a clearer name preserves the existing null check and reads more simply. No new behaviour should be tested. Existing snap, unsnap and highlight-container tests, if any, should still pass, confirming that scale, position, rotation and container lookup behave exactly as before.